The signal tree control in qualelia.Client no longer builds against the shared tree enums. It still uses the old names for the display modes (ModuleGroupSignal, Categorized, Searchable), for several filter flags (IgnoreValidity, OptionalSignals, IncludeVector, ShowOnInspectra), and for the float data type of its placeholder signals. The rest of the code has moved to the shared names. The control should compile again and keep its behaviour. The modules, groups and signals menu items should still show and check correctly, and the "show invalid signals" toggle and the optional nodes should work as before.

The control keeps a cytaRio display mode in pdaMode and a set of offered modes in availablePdaModes. The AvailablePdaModes setter hides or shows the three menu items, one per mode bit. The PdaMode setter checks one of them in a switch, and the default branch checks the modules item. The three click handlers set PdaMode. The Filter setter drives the "show invalid signals" check from a validity bit, and the click handler flips that bit based on the check state. AddOptionalNode sets a bit that makes the tree build put the optional nodes first. ToHdLogicalFilter translates the combined filter bits into HdTreeLogicalFilter for the HD part.

The build breaks because every one of these spots names an enum member under its old name. The shared mode enum is the one the cytaRio view code already uses with Signals and Modules, and it probably also carries Groups. The shared filter enum names the bits Vector, Inspectra and Invalid, and the cytaRio profile code already reads and writes the show-invalid setting through SignalTreeFilter.Invalid. The optional-node bit is SpecialNodes there, and the data type is dtFloat. So the fix is to rename each use to the shared name without changing the logic. ModuleGroupSignal becomes Modules, Categorized becomes Groups, Searchable becomes Signals, IgnoreValidity becomes Invalid, OptionalSignals becomes SpecialNodes, IncludeVector becomes Vector, and ShowOnInspectra becomes Inspectra. The default field value and the DefaultValue attribute on AvailablePdaModes must change together, or the designer will serialize a value it thinks differs from the default.

The code suggests another option: add the old names back to the shared enums as aliases. I don't want that. It would give two names to each bit in a public enum, and other callers have already switched to the new names. A few bits the client uses really were missing from the shared filter, such as OnlyVisible, IncludeInVectors and ShowMathSignals. Those are being added to the shared enum rather than renamed here, so ToHdLogicalFilter can keep using those names unchanged.

Meaning matters more than spelling here. Invalid has to mean "show invalid signals", just as IgnoreValidity did for the menu check. The cytaRio profile code treats it exactly that way, so the check state and the stored profile value stay in step. The modules item should stay checked for any mode that isn't Groups or Signals, which the default branch already handles, and Modules stays the initial pdaMode. One thing still needs a look. Pda_SignalTreeMode is persisted as an int, so if the numeric values of Modules, Groups and Signals differ from the old members, saved profiles may load into a different mode. I need to check the values before assuming old settings carry over. Some comments around the setters still use the old mode names, and they should probably be updated to the new ones.

Beyond this file, whatever else references the old member names has to move as well. The cytaRio view code is already handled, but I should search the whole solution for ModuleGroupSignal, Categorized, Searchable, IgnoreValidity, OptionalSignals, IncludeVector, ShowOnInspectra and DataType.Float32.

A test should pin down four things. First, with the default AvailablePdaModes all three menu items are visible, and clearing one bit hides exactly its item. Second, setting PdaMode to Groups or Signals checks the matching item, and Modules checks the modules item. Third, toggling the invalid-signals item sets and clears Invalid in Filter. Fourth, after AddOptionalNode with an Image the Filter contains SpecialNodes and the nodes appear first. ToHdLogicalFilter should also be tested to map Vector to HdTreeLogicalFilter.Vector and Inspectra to HdTreeLogicalFilter.Inspectra.